In the scale editors (view scales and symbol scales), a row typed into the grid's empty new row fails to work on Mono. The DataGridView breaks when a row is added to the bound table, so a user cannot add a scale such as "1:20" or "10:1". Typing a new row and confirming should store it in the scale tables, list it in both scale combo boxes, and let it be chosen so that the application options take its factor. Empty cells should stay DBNull, as they are in the table.

Today the scale editor form sets kryptonDataGridView1.DataSource straight to datasource.Tables[0]. Editing existing rows works, but typing into the new row makes Mono's DataGridView add a row to the bound DataTable, and that path (OnUserAddedRow) fails. So the grid can never grow a scale, even though the rest of the flow (the save buttons, GetSymbolScales, the combo boxes) probably already handles extra rows.

I plan to stop binding. The grid gets one DataGridViewTextBoxColumn per table column, each with the column's DataType as ValueType so typed text is parsed to double or int, and with DBNull as the template value so empty cells match the table. Then the rows are added from each ItemArray. A manual BindingSource would still raise the add-row path, and binding with AllowUserToAddRows off would remove the very feature that is wanted. The catch is that the grid now holds a copy, so whatever writes the edits back on confirm has to rebuild the table from the grid's rows, skipping the new row and keeping the types. I still need to look at that save handler and adjust it.

The test should drive the grid the way a user does: make each cell of NewRowIndex current, BeginEdit, set the editing control's text, then move to another row so the row is committed. It should do this for both the view-scale editor and the symbol-scale editor. After reloading the stored settings it should check the exact ItemArray of row 5 in both tables, including the typed values 0.05 and 10.0 and the integer columns. It should also check that no dialog was shown, that each combo box has 6 items, and that choosing index 5 writes Skala_Widoku and Skala_Symboli to the options.